Once the side panel is hidden, bringing it back leaves it half-broken: the main tabs and pane toggle stay hidden or disabled, and the restore button stays visible. The restore and search buttons need working click behaviour, and hiding the panel should close any open library flyout.

Hiding the panel in HideSidePanel hides controls, shows RestoreButton and clears IsDetailsShown. The show path (probably ShowSidePanel) only hides SecondaryTabs and ResultsList and sets IsDetailsShown to true. It never brings back what the hide step took away. I will make the show path undo that hiding: TogglePaneButton and MainTabs become visible again, MainTabs is re-enabled, and RestoreButton collapses. I am restoring those controls directly rather than adding a separate reset helper, because the show method is the one place that entry goes through. HideSidePanel will also set ViewModel.IsLibraryFlyoutOpen to false so the flyout cannot be left open over a panel that is gone.

OnRestoreClick simply calls ShowSidePanel. OnSearchClick should act like pressing Enter in the search box: hide the panel if IsDetailsShown is true, then await SearchAsync(false). The XAML needs to wire up both handlers, and the delete-library handler that is changing elsewhere probably needs the same. A test should check that a hide followed by a show leaves the tabs visible and enabled with the restore button collapsed, and that hiding closes the flyout.